Several source files in the DigiControlUI namespace still carry using directives for namespaces they no longer reference, such as MeldaTra.Aop.PerfTrace, MeldaTra.Reporting.UI.Contracts.Settings, GALSAZA.Reporting.ListBuilder and GALSAZA.Reporting.Sql.Contracts. This clutters the header and hints at dependencies that do not exist. The unused imports should go, with behaviour unchanged.

The file's header imports four namespaces that the body probably no longer uses: the PerfTrace AOP attributes, the reporting UI settings contracts, the ListBuilder and the SQL reporting contracts. Dead usings obscure which assemblies this part of the UI really depends on, and they make later work, like dropping a project reference, look riskier than it is. The same cleanup is being done across other device files at the same time, so this is part of a broader sweep rather than a one-off.

I remove only these four directives and leave everything else alone, including the blank line after MeldaTra.Factory. Before removing each one I need to confirm that nothing depends on it: no type, attribute or extension method from that namespace is used here. Extension methods and attributes are easy to miss in a quick scan. The test is simply that the project still compiles with no new errors and no change in behaviour. If a build error appears, the using was still needed and comes back.